Entity objects built from a connection and a data reader lose the connection they were given. QUE_MODALITE and many sibling classes (QUE_*, GED_*, ANT_*, RCT_*, GLB_PATIENT) accept a Connexion but never pass it on. Objects built this way should keep that connection so later database operations on them work.

Right now the two-argument constructor QUE_MODALITE(Connexion pCnx, DbDataReader reader) chains to base(reader). The pCnx parameter is accepted and then silently dropped. The object is loaded from the reader, but whatever connection-dependent state the base class would set from pCnx is probably never set. The three-argument overload with the fields dictionary already forwards pCnx through base(pCnx, reader, fields), so the two overloads behave inconsistently. The fix is to chain to base(pCnx, reader). I still need to check that the base class has a (Connexion, DbDataReader) constructor that does what I expect.

The same mistake is copied across the sibling entities: the QUE_, GED_, ANT_ and RCT_ classes and GLB_PATIENT. Each needs the same one-word correction. I leave the reader-only constructors as they are, since they have no connection to pass.

A test should build one of these entities through the connection-and-reader constructor and assert that it holds the given connection. It should also check that a follow-up save or lazy load goes through that connection.